The keyed form of CachedData fails when asked for a value with a null parameter, which is what calling Get() with no argument probably amounts to. Null-keyed lookups should be cached like any other key and cleared when the cache is invalidated, e.g. on patient change.

The keyed Get path looks the parameter up in _historicalValues, a Dictionary<Param, T>. On a miss it calls _getter and adds the result under that parameter. A Dictionary cannot take a null key, so a null parameter, such as a string key left unset, throws on that lookup instead of being cached. The comment already says a stored result, even null or default, is kept until Invalidate clears the dictionary. Null parameters should follow the same rule.

I could wrap keys in a nullable-aware struct, but that changes the dictionary's type and every use of it. A simpler fix is to keep the null-parameter result beside the dictionary, in a value plus a "have it" flag, so a null or default result still counts as cached. _onInvalidated must reset both along with clearing the dictionary. Otherwise a patient change would leave the old null-keyed value in place.

The test should show that the getter runs once across repeated parameterless Get calls. It should also show that after Host.Select to another patient, a staleOnPatientChange cache returns a freshly fetched value.